When this page fetches account info and every API server fails to answer, it retries forever with no limit or delay, so the page hangs and the loading indicator never goes away. The same happens when the server answers with something other than 200 or 400. The page should give up after trying the other servers. It should then stop the loading state and tell the user, in their language, that the account details could not be loaded.

Right now GetUserInfo runs in a `while (loginResponse == null)` loop. Each pass calls initRestService, which moves Global.serverIndex on to the next server. Nothing bounds the loop, so if every server is down it spins forever. After the loop the code saves Global.USED_BASE_URL to the registry as API_URL without any condition. The switch handles only 200 and 400, so any other Result leaves the loading indicators up. I'll cap the retries with a counter at 4, meaning the loop gives each of the other servers one try. This matches the password-change page, which gets the same bounded loop. Adding a sleep or backoff would still leave the user stuck, so I'm not doing that.

Once the loop is bounded, loginResponse can still be null after it. I'll save the URL only when a response actually came back, so a failed server isn't stored as the preferred one. I'll switch on 0 when the response is null and add a default branch. On the UI dispatcher it calls HideLoding and shows a localized MessageBox through AiGlobals.L, titled with text_alert. That one branch covers both the no-response case and unexpected result codes. A test should check three things. With every server failing, GetUserInfo is called exactly five times. No API_URL is saved. The default branch hides loading and shows the message. A non-200/400 result should trigger the same branch.